The pattern that recognizes the mixture-fraction keyword in GMix markup has a typo. It wrongly accepts input such as "mix frac>tion". It should accept only the intended spellings, such as "mixture fraction", "mix frac", "mf" and "z", and be written the same way as the neighbouring keyword patterns.

MixtureFractionRegex writes its optional suffix as `frac(>?tion)?` where `(?>tion)` was meant. That is a capturing group holding an optional literal ">" followed by "tion". "fraction" and "frac" still match, because the ">" is optional. But "frac>tion" is also accepted, which nobody intends. The pattern also gains a capture group that the sibling patterns, such as EquivalenceRatioRegex with `eq(?>uivalence)?`, do not have. The fix is to put the `?` and `>` the right way round, so the group becomes atomic like the others. I should check that no caller reads Groups[1] from this regex, though that seems unlikely.

A test should confirm that "mixture fraction", "mix frac", "mixfrac", "mf" and "z" all match, with or without surrounding whitespace. It should also confirm that "mix frac>tion" and "mixture fractions" are rejected. Case handling is unchanged: there is no IgnoreCase option, so callers probably normalize case before matching.